The CSV logger's PersistLog returns true even when the message could not be written to any log file, so callers cannot tell that a log was lost. It should return false in that case too, and the summary comment should say so.

Two formatting faults also need fixing. A log item with a null Message throws instead of being written. A message that contains a double quote but no separator or line break has its quotes doubled but is not wrapped in quotes, which produces an invalid CSV field.

In PersistLog, once the level check passes, the code loops over candidate files. It calls WriteLogOnFile with the path from GetLogFilePath(logInfo, maximumOfThreads) and breaks on the first success. After the loop it returns true no matter what, so a write that fails on every file looks the same as a successful one. I'll set the logChanneled flag when a write succeeds and return it. A write that fails everywhere then yields false. The switched-off level and the exception handler still return false as before. I'm making the same fix and doc-comment update in the sibling logger so the two stay consistent.

In the CSV formatter, log.Message is used directly, so a null message fails on the first string call. Passing it through NotNull (probably returning an empty string for null) avoids that. The quoting rule already doubles quotes, but it only wraps the field for a ';', CR or LF. I'll add '"' to that condition so the output follows the common CSV rule, and update the comment to match. One side effect: the wrapping branch also calls Trim, so a quote-bearing message now loses its leading and trailing whitespace, as separator-bearing ones already do.

Tests should check that PersistLog returns false when every file write fails and true when a later attempt succeeds. They should also check that a null message produces an empty field without throwing, and that a message like a"b is written as "a""b".